The serial-port connector form is hard to read because many local names are cryptic or misleading: a loop variable called `_f`, port settings split into `lstportaS` in one place and `lstparamS` in another, process loops over `procs`/`proso`, a CRC helper whose parameter is `tst` and whose counter is `len`, a string called `securityExists` that holds the previous insert, and a `#endregion` label that names the wrong region. I want these names to say what they hold, consistently and in the file's Portuguese vocabulary, so the code is easier to maintain. Behaviour must not change.

This is a readability pass, so the first rule is that nothing observable may move. The log rendering reverses `_mensagens`, clears `txtMensagem`, and appends each non-empty entry with "\r\n". The only problem there is the loop variable `_f`. It looks like a field name and says nothing. `msg` is plain and doesn't clash with anything in that method.

The port-setting split appears twice. The main thread loop uses `lstportaS` and the port-change handler uses `lstparamS`. Both split `Settings.Default.PortaComm` on '|' with RemoveEmptyEntries and use element 0 as the port name. The main loop first rejects anything containing "COM0" and checks `GetPortNames()` against the trimmed value. The handler assigns `lstparamS[0]` untrimmed. That difference in trimming is existing behaviour and I'm not touching it. I just give both the same name, `lstParam`, because they are the same kind of value and live in separate scopes, so there is no collision.

In the process-notification loop, `procs` and `proso` become `processos` and `processo`. The outer variable is the array from `Process.GetProcessesByName`, the inner one is a single process whose `MainWindowHandle` receives the 0xA0A3 message. The Portuguese plural and singular make that relationship obvious. `SendMessage` itself stays as declared.

The CRC routine takes the most care. Today it copies the string into a char array with `ToArray()`, walks it with a counter named `len`, and loops while `len < arrn.Length`. I rename the parameter to `texto` and the counter to `indice`. I also drop the copy and index the string directly. Indexing a string yields the same `char` as the array element, and `texto.Length` equals the array length, so the shift, the 8-bit truncation by the ushort cast, and the polynomial loop see identical values. The do-while still reads index 0 before testing, so an empty string still fails exactly as before. The summary comment mentions the parameter by name, so it has to say `texto` now. The comment about the cast keeping the low 8 bits stays accurate.

In the packet handler, `switch ((byte)bBuffer[0])` carries a cast that is probably redundant. The same method indexes `bBuffer[1]` against 0x55 without one, and the case labels are byte constants. I should confirm that `bBuffer` is a byte array before dropping the cast. `securityExists` is a misleading name for a string that is initialised empty and compared against the new insert statement, so I call it `insertAnterior`. The statement itself becomes `insert` instead of `inserteds`. The comparison and the `banco.NonQuery` call keep the same operands, only renamed. The closing `#endregion` label should probably read "Métodos de Formulario" to match its opening `#region`, which I still need to check. C# ignores that label, so it is cosmetic.

Since nothing is meant to change, the useful test pins the CRC, the one place where the code shape changes. Feeding a few fixed strings, including a single character and a multi-character frame, to `Calcula_CRC_Normal` before and after the edit should give identical ushort results. A quick run of the form against a port set to a "COM0" value, plus a normal port, confirms the renamed split paths still behave the same.